Utility and gameplay code calls GunshipGameLogShow.Instance.FuncShowLogic() or GameShowUpdate() at the end of many unrelated methods. The calls sit in All_Powerful_Func helpers, radar, pickup, particle, audio, AI state, weapon and terrain code, and several other classes. They do nothing the surrounding logic needs. They tie pure helpers like string lookups and raycasts to a singleton, run on hot paths such as Update loops, and make the code harder to read. The goal is to remove every such call so each method does only its real work, with no change to return values or behaviour.

Across the project, methods end with a call to GunshipGameLogShow.Instance.FuncShowLogic() or GunshipGameLogShow.Instance.GameShowUpdate(). In All_Powerful_Func the call sits just before the return in sprite-name lookups, prize-type mappings, purchase checks, raycast height queries and UI parenting helpers, and in some places only on one branch. In the background-name lookup it runs only when index is not 1. In the achievement-name lookup it runs only for index 14 or 15. In the affordability check it runs only on the diamond path. None of these methods uses a result from the call, and the values they return never depend on it. The same pattern appears in BetweenNum, SO_Radiu, ArrowAimPath, SO_Particle, SO_PickUp, SO_HeightManager, BallisticDejectile, Heading, ArmamentImpact, SO_Para, AudioDebark, SO_TrackDejectile, AttackCondition and more.

The cause seems to be a blanket habit of calling into this log/show singleton rather than any real dependency. Static helpers therefore reach into global state. Per-frame methods such as SO_TrackDejectile.Update, Heading's update, AudioDebark's fade, BallisticDejectile's movement update and the SO_HeightManager height interpolation call into it every frame. It is unclear what FuncShowLogic and GameShowUpdate do. Their names don't explain why a terrain height sample or a weapon-type-to-string mapping would need them.

I'll delete each call outright. I won't move it into a wrapper or keep one central call, because no caller relies on it. Centralising it would keep a dependency that nothing needs. I'll leave everything around each call alone: the returns, the branch structure, the raycasts, the transform setup. In ArmamentImpact there is a comment saying the FuncShowLogic call "runs even when no effect was spawned", and that comment goes with the call. The separate comment about SO_Pool.NO_EFFECT stays, because it describes the return value and not the logging.

I need to check a few edge cases. In some methods the call was the last statement before a closing brace, so afterwards the method just ends; in void methods that is fine. In the branches where the call preceded a return, the return alone remains, so control flow is the same. Removing the call does change something in one respect. If GunshipGameLogShow.Instance could be null or throw at some point in startup, these methods would previously have failed there and now won't. That could hide nothing important, but it does change behaviour during early initialisation. In particular AudioDebark's Awake-style setup with DontDestroyOnLoad and Heading's Start are affected. I still need to check whether GunshipGameLogShow itself has side effects anything depends on, such as a counter, a UI panel or a timer that only advances through these calls. If nothing else references FuncShowLogic or GameShowUpdate afterwards, those members, and possibly the class, can go in a follow-up once I have confirmed that.

The same edit has to reach every file with this pattern, including ones I haven't opened yet. So I'll search the whole project for both method names and make sure none are left, apart from the class that defines them.

For testing, the helpers in All_Powerful_Func are easy to pin down. Each lookup should return the same value for each index it covers: "background0" for 1 and "background1" otherwise, "chengjiu7" for 14 and 15, and PIECE for the fallback prize type. The coin and diamond checks should compare against coinCount and diamondCount as before. The ground-height fallbacks should still return -256f, Vector3.zero or position.y when the raycast misses. A test should also confirm these helpers run with no GunshipGameLogShow instance present. A play-through should confirm radar targets, pickups, particles, audio fades and AI state changes behave the same.